The test setup builds the DI container from the Modeler program assembly alone. Services in that assembly implement interfaces from Zenranix.Common, so the container does not match what the application builds at startup. Tests that resolve those services can fail or behave unlike the real app. The test container should load the same Zenranix assemblies the app loads.

The test fixture passes only typeof(Program).Assembly to the LoadableTypesProvider behind Program.CreateContainer. The real start loads every Zenranix assembly through GuiAssemblySource, including Zenranix.Common. The program's services implement interfaces from Zenranix.Common, so the test registration probably sees only half of those contracts.

I could call GuiAssemblySource from the test. I keep the list explicit instead and anchor Zenranix.Common by typeof(Zenranix.Common.IUrlResolver).Assembly. That keeps the test independent of however the GUI discovers assemblies, and a short comment ties the list back to the start. The Eto application attach and the IDatabaseManager.Init call stay as they are. A test should resolve a service whose interface lives in Zenranix.Common, such as IUrlResolver, and should resolve IGitRepositoryServiceConnector, to check that both build from this container.